The cold-junction "do not use" setting is not restored when a saved configuration is loaded back: the checkbox for either channel keeps whatever state it had. Saving and then loading the same file should round-trip this flag per channel, and it should reflect what the user actually ticked. Separately, when reading the device reply for the two channel values, the second channel's last value sometimes carries trailing characters after the number. This corrupts the value that is later split apart and shown in the main window. It should contain only the value itself.

The device reply is parsed with a single regex that captures each channel's bracketed label, its value, and the number after the equals sign. The final group is `(.+)`, and the pattern is not anchored. So that group takes everything to the end of the line, including a carriage return or any text the device appends after the last number. That tail ends up in the channel 2 pair ("24.8 0" plus junk), and SetParametrsInMainWindow later splits that pair on the space. Narrowing only the last group to `(\S+)` stops it at the first whitespace. Channel 2's trailing value then holds just the token, and anything after it is ignored because the pattern has no end anchor. The earlier groups sit between fixed delimiters, so I leave them alone. The catch is that a last value containing a space would now be cut short. I expect these to be single tokens, like the "0" and "1" in the example.

The XML path has a name mismatch. Saving writes a child element called "ColdJunctioTemperature" under each channel node, while loading looks for "ColdJunctioTemperatureCh1" under Ch1 and "ColdJunctioTemperatureCh2" under Ch2. Those names never occur, so the flag is silently skipped on load. The xnode.Name check already tells the channels apart, so I make the loader use the name the saver writes. The other option is to rename the element on save, but that would leave files already written in the current format unreadable. Matching the loader to the existing format keeps them loadable.

The save and load code currently use UiDoNotUseColdJunctioTemperature_Ch1/_Ch2. I switch both sides to CheckBoxDoNotuseColdJunctioTemperature_Ch1/_Ch2, which is probably the property bound to the checkbox the user sees. I still need to confirm that binding, and check whether anything else relies on the Ui… properties being filled from a file. Whichever property I pick, save and load must use the same one.

XElement serialises a bool as "true"/"false", and bool.Parse accepts those in any case. A hand-edited file with other text would throw, and that behaviour stays the same. Tests should pin down two things. First, saving with channel 1 ticked and channel 2 unticked, then loading, restores exactly those states. Second, a reply like "[ch0: 25.1]=1 [ch1: 24.8]=0" followed by a carriage return or extra text still yields "24.8 0" for channel 2.